The phone tests repeat the same plumbing in several places. This test class builds its own login command list inline in Use, and it writes out the same event-and-TaskCompletionSource wait twice, once in Jobs and once in LocationOf. Another test class has its own copy of the login list and a generic service-call helper. The shared base only gives a porter1 login and StatusOf. I want one shared way to log in as any porter and one shared way to make a service call and wait for the answer, and each test class should use these. Tests should not redefine them. Behaviour must stay the same.

Right now Use builds a login sequence by hand. It taps loginButton, answers allow, types the porter name as both username and password, taps login again, then waits for DynamicJobsActivity and for 1000 ms. After that it appends the test's commands. Jobs and LocationOf each create a Client, attach a handler to the Completed event, start the Async call, and block for up to 20 seconds on the result. The parts-message tests already have a static LoginAs that does text replacement on LoginAsPorter1, and a reflective Call<T> that does the same wait. That Call<T> also asserts that Error is null. So the same logic exists in three or four copies, and they have already drifted: only the generic one checks Error.

The fix is to move both helpers up into the shared Phone base. LoginAs(porter) becomes a protected static that builds the list directly from the porter name. LoginAsPorter1 is then simply LoginAs("porter1"), so existing callers keep working. Call<T> becomes protected, and StatusOf is rewritten on top of it. Here, Use becomes Run(site, LoginAs(porter).Concat(commands)). Jobs and LocationOf collapse to Call<GetTasksForResourceForDayCompletedEventArgs> and Call<GetDefaultLocationForPorterCompletedEventArgs>, reading .Result. I could have kept strongly typed per-operation helpers in the base, but the reflective Call<T> already exists and works, and it saves writing a handler for each operation. Its lookup picks the Async method by name and by parameter count, which is fine for these operations.

There is one behaviour change. Jobs and LocationOf will now fail on a service error through Assert.Null, where before they read e.Result, which for WCF-generated args probably rethrows the error anyway. The new failure is clearer. The login text must stay exactly the same, including "wait 1000", so transcripts and the "!!" and "CRASH" checks behave as before. The System.Threading.Tasks using in this file is no longer needed. The base needs System.ComponentModel for AsyncCompletedEventArgs. The other test class must drop its own LoginAs and Call, or it would hide the inherited members.

No new test is needed. The existing job-flow tests, such as AllocatedJobsAreAcceptedStartedCollectedAndCompleted, should pass unchanged, and that shows the shared login and service calls still work.